The UniTools COM wrapper is incomplete. Its event provider and default interface refer to source and event interfaces that are never declared, so the library does not build. Callers also cannot write `new UniTools()` the usual way. The UniTools types should be complete and usable like the other dortedex components.

Right now `__UniTools_EventProvider` is declared as implementing `__UniTools_Event`, and `_UniTools` exposes `LoadBarcodeLabel` returning `dortedex.CEntityLabel`. Nothing defines the source dispinterface, the event interface, or the creatable interface that ties `_UniTools` to `UniToolsClass`. The same gaps are being filled in for bwDesigner, layoutField, epHeader, layoutFieldEx, CStrings, CEntityLabel and the others. So I follow the same interop pattern here instead of making callers use `UniToolsClass` directly.

First, a `ComImport` IDispatch source interface carrying the hidden, non-extensible and dispatchable type-lib flags. Second, a `ComEventInterface` pairing it with the existing provider, marked `ComVisible(false)`. Third, a `UniTools` interface with `CoClass(typeof(UniToolsClass))` that extends `_UniTools` and the event interface. UniTools appears to raise no events, so the event interfaces stay empty, like the layoutFieldEx ones. I still need to confirm that the provider doesn't implement any event members, and that `UniToolsClass` exists and is registered.

A test should pin down three things: the project builds, `new UniTools()` produces a working object, and `LoadBarcodeLabel` returns a `CEntityLabel` through the new interface.